Opening archive playback for a track against the server gives no readers. Stream reader creation always returns an empty list, or throws when the server does report archive content, so recorded video, audio, motion and similar streams can't be played back. Creation should give one working reader for each stream the server holds for the requested track. Connected clients should also receive the server's licence information through their domain status handlers when the connection is established.

Right now CreateStreamReaders sends a generic Archive request and looks only at whether the reply is empty. If it isn't, it throws NotSupportedException saying the server holds no recordings. Otherwise it returns an empty list. Neither path uses the track or the requested streams mask. I plan to ask the server for the archive streams of track.ChannelGuid, filtered by (int)streams, and build a StreamReader for each entry in the reply. Each reader gets its own Archive request session from CreateRequestSession, because readers seek and read independently and shouldn't share a session. The stream type comes from a new static mapping on StreamReader: Audio and Audio2 both become Audio, and anything unrecognised falls back to Video. That needs an internal StreamReader constructor that attaches the session and a handler wrapper. An empty reply now just gives an empty list instead of an exception.

Separately, the connect callback currently fires OnConnected and then dispatches resources. I'll add a call to dispatch licence info to the status handlers right after that, so handlers see it on every connect. The resource dispatch also picks up archive tracks, so callers have tracks to pass in. Tests should check three things: the reader count and order match the server's stream list, each reader's type matches the mapping, and licence handlers fire once per connection.